The generated controller files in the CompanyProfiles controllers namespace carry long lists of using directives, and many of them are for namespaces the files never reference. This clutters every file, hides which dependencies each controller really has, and draws in assemblies and namespaces such as Archive helpers, ReferenceData storage and Profiles models for no reason. I want each of these generated controller files to import only what it uses. Behaviour and compilation must stay exactly as they are today.

In this generated controller file, the header pulls in namespaces that nothing below it appears to use. These include Common.Interfaces and Common.Managers, MvcLib.Managers and MvcLib.Serialization, the ViewElements Interfaces and Attributes namespaces, MvcLib.Attributes, the CompanyProfiles ViewModels, and several AlneDex.Model.Community namespaces (CompanyRegistryFields, CompanyRegistryFieldGroups, Companies, CompanyTypes). Profiles.Models and its Generated counterpart are also imported, along with the AjaxChainableControls interfaces. The other controllers in the same Generated namespace have the same problem, so I am cleaning them together instead of fixing one file at a time. These usings were probably emitted by a template as a catch-all header. That would mean the template needs adjusting too, or later regeneration will put them back, and that part still needs a look.

I am removing only directives whose namespaces I can confirm the file does not reference. I am keeping the ones that are plausibly used: Common.Extensions, MvcLib.Expressions, Controllers, TreeModel, ViewElements and Elements, STS, DataAnnotations, the Translator contracts, System.Web and Routing, and the Directory service contracts. The risky cases are extension methods and attributes, because their namespaces look unused in the source even when they are needed. Attribute types such as those in ViewElements.Attributes and MvcLib.Attributes need particular care, as does any extension method that resolves only through a removed namespace. Another risk is a type name that now resolves differently, or becomes ambiguous, once a competing namespace is gone.

Since the change should be purely textual, the test is that the solution builds with no new errors or ambiguity warnings, and that the existing controller tests and routes behave the same. A reflection check that the generated controllers keep their attributes and action signatures would confirm that no attribute lookup changed.